Several classes take a model row typed as the unqualified Data.ModelRow. Inside namespaces such as P6.K045, that name can bind to the wrong Data namespace, or be ambiguous, and the project then fails to build. The parameter types need to resolve reliably to the intended ObroFen model row type.

In the P6.K045 class, both the constructor and the private Initialize method declare their parameter as Data.ModelRow. VB resolves a partly qualified name through the enclosing namespaces and the imports. There is a Data namespace in this solution, and other Data namespaces may come in from elsewhere. So "Data" probably no longer resolves to ObroFen.Data, and compilation breaks or picks the wrong type. I could add an import alias, but writing out ObroFen.Data.ModelRow at each use is explicit and stays local to the signatures. The same fix is needed in CountryData and in the P6.K067 class. Similar qualification work, for example Common.enumDataDirection and Common.CommonFunctions, is happening elsewhere, and I keep to that pattern.

Behaviour should not change. The bodies still index mr by column name, for example HGruFar and the Kei/Vor flags per suffix. Callers that pass ObroFen model rows need no edits. I still need to look at whether any caller passes a different ModelRow type that compiled only because of the old resolution. The real test is that the build succeeds. Beyond that, I would check that constructing with Nothing and with a populated row gives the same results as before.